The Zipper form's code is hard to read because several identifiers say nothing about what they hold. The filter caption is still called `label1`, the list of non-switch command-line arguments is `a`, the chosen target file format is `f`, and the count of rewritten files is `n`. Anyone maintaining the conversion loop or the designer code has to trace each one back to work out its meaning. Rename them so the code explains itself. Behaviour must not change: the same switches, the same conversions, the same on-screen layout and caption, and the same summary messages.

The form's constructor goes through `args`. Anything starting with "/" is a switch; `/s` sets `strict` and `/f=` fills `textFilter`. Every other argument goes into an ArrayList named `a`, which is turned into `this.args` when it holds anything. The processing routine picks a `TokenFile.FileFormat` into `f`. The default is Unicode, changed to Binary or Compressed according to the radio buttons. For each file it either converts to `f` or, in toggle mode, flips between Compressed and Unicode. It counts each file it writes in `n`, and the summary reports `n` as processed and `fileNames.Count - failedNames.Count - n` as untouched. The filter caption is a designer field called `label1`.

Nothing here is broken. The problem is clarity. A one-letter name is tolerable in a three-line loop, but `f` and `n` stay in scope across a long try/catch with nested branches, and `f` is easy to mix up with other format values near `tokens.Format`. `label1` sits next to `radioBinary`, `checkRecurse` and `textFilter`, which all name what they do, so it is the odd one out. I am choosing `names` for the argument list, `format` for the target format, `processed` for the counter and `labelFilter` for the caption. `processed` matches the wording of the summary message, so the count and its text read the same.

I am renaming and not restructuring on purpose. I could turn the switch parsing into a helper, or make the counter a field, but either would widen the change past readability and risk changing behaviour. A plain rename keeps every condition the same. That includes the `tokens.Format != format` check and the re-check after assignment, which skips the write when a format cannot be applied. Only the spellings change.

The designer parts need the most care. `label1` appears in the field declaration, its construction in InitializeComponent, the property block, the `Controls.Add` call, and the `// label1` comment the designer uses as a section header. All of these must change together. Its `Name` string property should become "labelFilter" as well, so it matches what the designer would generate after a rename. The `Text` "Filter /f=", Font, Location, Size and TabIndex 99 stay the same, so the screen looks identical. I also need to confirm that `args` does not clash with `names`. The field `this.args` is still assigned explicitly, and the local is now `names`, so the constructor parameter and the field cannot be confused.

Another file might use the `Name` property string "label1", perhaps for a control lookup or a resource key. Since nothing else is changing, this is probably unused, but I should search the project before renaming. The same goes for any `.resx` file linked to the form: if it has entries keyed on `label1`, those need renaming too, or the designer will complain or drop them.

Testing should show that nothing changed. With mixed switches and file names, only the non-switch arguments should end up in `this.args`, and `this.args` should stay untouched when only switches are given. Converting a folder with a known mix of formats should give the same "file(s) processed successfully!" and "file(s) left untouched." counts for each radio option, including toggle mode, and failed files should still appear in the failure list. Opening the form in the designer and at runtime should show the filter caption in the same place with the same text.